The road control keeps a reference to the whole parsed OpenDRIVE definition after loading, even though it only needs it while building its lane and series data. Restoring saved settings also patches over missing stop events, signal settings and event lists at the point of use. Stop retaining the definition, and make saved settings always supply these collections, so older saved files still load cleanly.

Right now the load routine stores the passed definition in the internal roadDefinition field, then walks definition.Roads to build laneVMs and the border, edge and signal series. When restoring saved state, the code guards stopEvents, signalSettings and eventList with `??` fallbacks to empty collections. It probably does this because saved files written before those entries existed deserialize them as null. The saved speed profile is already read without any guard. So the defaulting logic lives in the consumer rather than in the saved-data type, and it has to be repeated wherever those members are read.

I want the saved-settings type to own its defaults, either by initializing the collections itself or by making deserialization fill them in. Then this restore path can iterate and AddRange directly. That beats keeping scattered `??` guards, but it only holds if that type change lands with this one. A file that lacks the keys or has an explicit null still needs a look, since that case would now throw here. Because roadDefinition is internal, other classes in the assembly may read it, and I need to check them before dropping the field. A test should load a saved file that lacks stopEvents, signalSettings and eventList, and confirm it restores with empty collections and no exception.